On machines where the browser emulation registry key does not exist yet, the embedded browser's emulation mode is never set, so it keeps running in legacy IE7 mode. A missing key should be treated like the IE7 default, and the configured emulation value should be written.

The method reads the current emulation option with Registry.GetValue, passing 0x1B58 (7000, the IE7 default) as the fallback, and casts the result straight to int. That fallback only applies when the key exists but the value name under it is missing. When the key itself is absent, GetValue returns null, and unboxing null to int throws. Control then probably lands in the surrounding catch, so the later comparison with ieEmulationRegistryValue and the Registry.SetValue call never run. Fresh machines are the ones most likely to lack the key, and those are exactly the ones that need the value written.

I plan to coalesce the null result to the same 0x1B58 before the cast. A missing key then behaves like "IE7 default", falls below ieEmulationRegistryValue, and reaches SetValue, which creates the key. This keeps the existing flow instead of adding a separate key-existence check. A value that exists but is not a DWORD would still fail the cast, and I leave that as it is. A test should cover three cases: a missing key leads to a write, a missing value name under an existing key leads to a write, and an existing value at or above the target is left unchanged.